The login and relogin UI tasks each keep their own serial counters and flags so that a delayed step (the relogin after the cooldown, or the timeout while waiting for a server reply) can be called off or replaced by a newer one, and does not fire once the task has stopped. That bookkeeping is copied between the two tasks and easy to get wrong when either is edited. I want one shared, reusable way to post a cancellable delayed action on a UI task, with both tasks using it and keeping their current behaviour.

Today the relogin task handles two delayed actions by hand. StartRelogin increments m_reloginSerial and, if the cooldown has not passed, posts a closure through PostDelayTimeExecuteAction. That closure calls DoRelogin only if the serial still matches and State is not TaskState.Stopped. The message-ack timeout follows the same idea in StartWaitingMsgAck and StopWaitingMsgAck, using a bool m_isWaitingMsgAck plus m_waitingMsgAckSerial. The login task keeps its own m_isWaitingMsgAck and m_waitingMsgAckSerial with matching start and stop helpers. The pattern is always the same: post, then invalidate by bumping a counter, then check the task state when the action fires. Keeping three copies in step is what I want to stop doing.

I'll put the pattern into one small class that holds the owning UITaskBase, the action, and a serial. Post increments the serial and posts a closure that runs the action only if its serial is still current and the task has not stopped. Cancel just increments the serial. The closure also bumps the serial before running the action. That does the job of the old step of clearing m_isWaitingMsgAck before OnWaitingMsgAckOutTime, so the bool is no longer needed. A bare helper method that takes a closure would not hold the per-action serial, so an object per delayed action fits better. Each task builds its instances in its constructor from method groups: DoRelogin, and OnWaitingMsgAckOutTime, which is abstract in the login base. A delegate made from an abstract method group still dispatches virtually, so that should be fine.

Behaviour has to match the old code exactly. In StartRelogin the old code bumped the serial on every call, including the immediate path, which dropped any relogin already pending. So on that path I call Cancel before DoRelogin. EndReloginAttempt cancels both the delayed relogin and the ack timeout. Every StartWaitingMsgAck becomes a Post with ReloginMsgAckTimeOutSeconds, or LoginMsgAckTimeOutSeconds in the login task, and every StopWaitingMsgAck becomes a Cancel. That includes the login task's OnStop, ClearGameServerLoginState, and the failure branches of StartAuthLogin and StartSessionLogin.

Edge cases. A second Post replaces the first, so only the later delay fires. Cancel after the action has already fired does nothing. If the action posts again from inside itself, the new serial is newer than the one bumped just before the call, so the new post stays live. When the task is stopped, the state check still blocks a stale callback, as it did before. It is the only guard for the relogin task if that task has no explicit cancel on stop.

What else has to change. The new class calls m_task.PostDelayTimeExecuteAction and reads m_task.State from outside the task. I need to check that both are accessible there, and widen PostDelayTimeExecuteAction if it is currently protected. The TaskState enum also needs the right namespace qualifier. Both base classes lose their private helpers and fields. Subclasses probably did not use those, since they were private, but I'll still search for them.

A test should pin these down. A posted action runs once after its delay. Cancel before the delay stops it. Posting twice runs only the latest one. Nothing runs once the task is stopped. An action that reposts itself still fires again. At the task level: relogin during the cooldown is deferred and then happens once. A reply that arrives before the timeout prevents OnWaitingMsgAckOutTime. EndReloginAttempt stops both a pending relogin and a pending timeout.